In the TD-SCDMA ACP measurement, the enabled attribute shares its driver identifier 7344161 with "All Traces Enabled". Turning the measurement off can therefore be lost when settings are applied to the analyzer. Separately, Sweep Time appears twice in the tier-1 settings panel. Both should happen once.

Right now the measurement-enabled attribute is created with Measurement.MeasurementEnabledAttributeIdentifier as its identifier, but 7344161 is passed as the identifier argument after it. The existing comment warns that "All Traces Enabled" passes 7344161 too, so any lookup by number alone finds two entries and cannot count on either. When a session gets every ReadWrite setting by identifier, the second write can overwrite the first, and a false measurement-enabled value may not survive. I want to pass Measurement.MeasurementEnabledAttributeIdentifier in both places rather than keep the bare literal, so the two values cannot drift apart. It is probably also worth a look at other attributes that pass raw numbers. A test should set MeasurementEnabled to false, push all ReadWrite settings into an AnalyzerSession with SetValue, and assert that GetValue for that selector and identifier returns 0.

The panel has a related duplication. CreateTier1ViewModelAttributes adds the composite sweep-time control first, and Tier1Tags also lists SweepTime, so the labels come out as "Sweep Time", "ACP", "Sweep Time", "Reference Level". I'll remove SweepTime from Tier1Tags and fix the comment that explains the repeat. The panel test should then expect only "Sweep Time", "ACP", "Reference Level".